The loop in AdminManager that builds the transaction list uses placeholder names. The outer key is called `item`. The captured copies passed to the approve and cancel handlers are called `keyTmp` and `innerkeyTmp`, which do not say what they hold. This is part of a wider naming cleanup. Rename these so that what is passed to `UpdateTransaction` is clear at a glance. Behaviour must not change.

Right now the method clears the old rows, then loops over `transactions.Keys` as `item` and over `transactions[item]` as `innerItem`. It skips any entry whose `paymentState` does not match `FirebaseTransaction.StateToString(currentState)`. For pending entries it copies `item` and `innerItem.Key` into `keyTmp` and `innerkeyTmp`. The approve and cancel button listeners capture those copies and pass them to `FireBaseManager.Instance.UpdateTransaction` along with the target state string. On completion the callback destroys `transactionClone`. The outer key is probably the user id and the inner key the transaction id, given how they are passed. I call them `userId`, `transactionUserId` and `transactionId`. I keep the name `innerItem` because it is a key/value pair whose `.Value` is used for the state check.

I keep the per-iteration local copies rather than capturing the loop variables directly. That preserves the current capture semantics exactly and leaves the closures obviously tied to this one row. This is a rename only. The same values reach `UpdateTransaction` in the same argument order, and the filter and destroy logic stay untouched. I need to catch every use of the old names inside both lambdas so nothing still refers to `keyTmp`. A test, if any, would click approve and cancel on a pending row. It would check that `UpdateTransaction` gets the same user id, transaction id and state string as before, and that the row is destroyed afterward.